The mpg123-backed decoder stream is hard to read and maintain. Its handle setup, its Position setter and its Read method all use opaque locals such as num, num2, num3, num4 and gCHandle. In Read especially, it is easy to confuse the running byte offset, the bytes still to decode and the bytes decoded per call. I want these locals given names that say what they hold, so the chunked seek and the read loop can be reviewed at a glance. Behaviour must stay exactly as it is: the same seeks, the same clamping, the same pinning and the same position updates.

Right now the class computes the stream length from Helper.Length into a local called num and throws if it is negative. The Position setter handles targets beyond int.MaxValue by first seeking absolutely to int.MaxValue. It then seeks relative in int.MaxValue steps while the remaining distance exceeds int.MaxValue, and finishes with one relative seek of the leftover, all tracked in another num. Read clamps the request to (Length - Position) * blockAlign, pins the buffer with a GCHandle and loops over Helper.Read. In that loop num2 is the byte offset, num3 is the bytes still wanted and num4 is what each call produced. Afterwards it subtracts the unfilled remainder from length and advances position by length / blockAlign.

Nothing here is wrong in behaviour. The problem is readability. Six different meanings share the num family, and in Read the arithmetic "num3 -= num4; num2 += num4" only makes sense once you have decoded which is which. The surrounding comments already explain the intent (bytes left, offset divided by element size, unfilled remainder), so the names should match that vocabulary.

I'll rename purely locally. Length's temporary becomes length. The seek accumulator becomes sought, since it counts how far we have already moved. The clamp value becomes remaining. The pinned handle becomes dataHandle. The loop variables become dataOffset, dataLength and decoded. I considered restructuring the loop or wrapping the pin in try/finally, but that would change control flow. On the error path the handle is still freed before the throw, and I want this step to be a no-op semantically so it can be reviewed as such. The lock on DecoderLock, the dataOffset/sizeData element index, and the break conditions on decoded == 0 and dataLength <= 0 all stay as they are.

I need to watch for collisions. In the constructor, a local named length sits next to the property Length. C# is case-sensitive, so that's fine, but I should make sure no other local named length exists in that scope. In Read, the parameter is already called length, so I deliberately avoid that name for the clamp and use remaining instead. I also keep the final "length -= dataLength" meaning the leftover, not the request. No other file references these locals, so nothing else changes.

Tests should be the existing behavioural ones, and they should pass unchanged. A read near the end should return the clamped count: with Length 1000, Position 990 and BlockAlign 4, a 100-byte request yields 40 and advances Position by 10. A read into a short array at a nonzero byte offset should land in the right place. Setting Position beyond int.MaxValue, if a suitable stream exists, should still reach the exact target.